The resource-counter lookup in WinMgr no longer compiles. It still reaches the HUD through Main's old `UIRoot` member name, while other code now refers to Main's members in other ways. It needs to use the current name so the gold, wood, food and oil labels resolve again.

In this WinMgr branch I pick a TextMeshProGUI based on resourceKey. For TagEnum.GOLD, WOOD, FOOD and OIL, it takes Main.GetInstance().UIRoot, gets the HudWinController and reads goldText, woodText, foodText or oilText. Any other key logs "Wrong resource type". The build breaks because Main exposes the UI root as `uiRoot` now, not `UIRoot`. This is part of a wider renaming across the project: PlayerModel, LeagueObj and TagEnum without the Tag. prefix. Other places will also need the same kind of fix.

I will only swap the member name in the four branches. The branching, the fallback error and the resourceText handling stay exactly as they are. I could cache the HudWinController once before the branches, but that would change behaviour outside what the rename needs, so I leave it. The other files need their own matching fixes. The check I care about is that the project compiles and each of the four resource keys still binds to its HUD label.